Across the project, the using directives at the top of source files have drifted out of step with the code. Some files import namespaces they no longer use, and others spell out long fully qualified type names inline. The imports should match actual use so the code reads more cleanly and is easier to maintain. Behaviour must stay the same.

In the filter bar, the nested Parse helper calls DateTime.TryParse with N.Tr and writes System.Globalization.DateTimeStyles.None in full, even though the file's other types come from imported namespaces. The fix is to import System.Globalization and use the short DateTimeStyles name. Parsing stays exactly as it is: the same culture and style, the same null return for blank text, and the same Turkish error message for bad input. I prefer adding the import over a using alias because the same pattern is being applied in other files, such as XmlLanguage, OpenFolderDialog, DispatcherTimer and UniformGrid.

Those other files also drop imports of namespaces they no longer use. Short names like Task and TimeSpan still appear, so this probably depends on implicit global usings. I need to confirm that every removal still builds. The risk is an ambiguous short name once both a WPF namespace and Microsoft.Win32 are imported. No new test is needed. The existing self-test run should still show that a dd.MM.yyyy date parses and that invalid text throws.